A coverage-based substitution rule whose coverage list is empty is treated as matching at every position. The scan then steps back and retries the same glyph instead of moving on. Rules with no input coverages should never match, so processing of such font data always advances.

Today the loop counts how many of the positions starting at i fall in their own coverage from lineInstance. It treats `matched == lineInstance.Length` as a full match. When lineInstance is empty, that count is zero and equals the length, so the rule fires. The lockHeader records are applied and render is set. Then `i = i + lineInstance.Length - 1` moves i back one, so the loop increment lands on the same position again. Because nothing changes between tries, this probably repeats without end.

I could clamp the step so i always advances. But a rule with no input coverage has nothing to match or substitute at, so I'd rather make an empty list never match. I'll require `lineInstance.Length > 0` in the match condition and fix both comments. The same condition change applies to the other context and chaining lookups. A test should feed a rule with an empty coverage list and check that the run finishes, with glyphs passed through. A rule with coverages should still match and resume after its input run.